Exporting or printing a data grid that has no ItemsSource set currently fails, because the code assumes a bound collection exists. An unbound grid should still produce a table with its header columns and no data rows, and the row count should simply be zero.

Right now the table-building code calls exportableDataGrid.ItemsSource.Cast<object>() twice: once to pass the items to AddDataRows, and again to count them for the status message. If the grid was never bound, or its source was cleared, ItemsSource is null and Cast throws, so the whole export fails even though the columns have already been added. I could put an if around the whole data section, but treating a null source as an empty sequence is simpler. AddDataRows then adds no rows, and numberOfRows comes out as zero, which is not greater than MAX_TABLE_ROWS_LIMIT, so no warning is set.

I also want to compute the sequence once in a local and reuse it for the count rather than casting ItemsSource a second time. Count still enumerates it again, which should be harmless for ordinary collections. A test should export a grid with a null ItemsSource and check that it succeeds, has the header columns, no data rows and no status message. A second test should check that a bound grid over the limit still gets the warning with the right count.